The lobby's store and pet window have no automated coverage beyond the ruby popup title. This leaves exchanging gold for rubies, declining a ruby purchase that was never paid, cancelling a currency tab, summoning a pet, equipping a pet the player already owns, and hitting the pet limit untested. Equipping an owned pet also seems not to stick. The selection probably goes to the wrong server route. Each flow should be pinned end to end: the server-side user data, the client's cached UserInfo, and the message shown to the player should all agree.

The lobby tests drive the UI through Play by sending messages to LobbyUI/PopWindow and LobbyUI/PetWindow and clicking box buttons. So far they only check that the ruby popup opens with its title. Nothing confirms what happens to the player's currency, pets, or cached user info once the player confirms. I want one test per flow, each asserting on both play.Me.User (the fake server state) and UserInfoManager.GetInstance.userinfoCollection.UserInfo[0] (what the client believes). A mismatch between those two is exactly the bug class I care about.

Writing the equip test first shows the likely cause of the pet problem. The select-item coroutine in UserInfoManager posts ItemIndex and Aidx to userInfo/setSelectItemXml. The store-side selection appears to live under storeInfo as mSelectStoreItemXml, so I'll point the request there. After that, OwnedPetIsEquipped should see "30202003" in both the server record and the client cache once PetItem_3 is clicked and OnPetWindowOK is sent. I still need to check which other callers share that coroutine, because changing the route affects all of them.

The currency tests rest on concrete figures. After exchanging gold for rubies, the player should hold 4800 gold and 20 rubies, and the client cache should also say 4800 gold. Choosing OK on the ruby tab without a completed payment should show local message 62 in the box and leave rubies at 30. I'm only asserting the visible outcome there, not the payment mechanics. Cancelling a currency tab should bring up LobbyUI/CouponWindow. The summon test expects the pet count to go from one to two and gold to land at 1800, with the client's PetIndex matching the server's. I use "wait 4" after confirming because that path does more round trips than the others.

For the limit, I seed eleven extra pets so the player already owns twelve. A further summon should then show local message 33 instead of charging anything. I'm deliberately testing the boundary at the twelfth pet rather than some arbitrary overflow. Each assertion on box text compares against Play.Texts(Play.Box()) with the trailing separator, matching the existing title test.

While wiring these scenes, the notice box builder in Scenes looks up a UICheckbox under the notice image and then adds a NoticeCheckbox to it. The built object probably already carries a NoticeCheckbox and no UICheckbox. So I'll fetch the NoticeCheckbox, add the UICheckbox, and assign it to both checkboxNotice and checkboxDisable, keeping startsChecked false and functionName "OnActivate" as before. Without that, the notice popup shown after login may break every new test before it reaches the lobby.